The workshop creation form loads its school list and its observable list through two near-identical routines. Each one repeats the connection, reader and logging code that the generic combo loader already has. The only thing the two add is that they record, for each entry shown, the matching database ID in a parallel list. The duplication makes the form harder to maintain, and the three loaders could drift apart. The two lists should be filled through the shared loader instead. They must still keep their IDs aligned with the displayed entries, so that selecting a school or an observable resolves to the right record.

The form loads its combos in two ways today. ChargeListe takes a combo, a SQL string and parameter values bound in order of the ? marks. It clears the combo, runs the query, and adds each non-null, not-yet-present value from column 0. ChargeEcole and ChargeObservable do the same thing by hand. As they add each E_Nom or Titre, they also push ID_Ecole or ID_Observable into tIdEcole or tIdObservable. Those parallel lists matter: ComboBox1_SelectedIndexChanged and ComboBox2_SelectedIndexChanged index tIdEcole by ComboBox1.SelectedIndex, and tIdObservable is probably indexed the same way elsewhere in the form. So the ID list must grow exactly when the combo grows, and skip exactly the rows the combo skips (nulls and duplicates).

That coupling is the only reason the two routines exist apart from ChargeListe. I want ChargeListe to take an optional target list for IDs. When the list is supplied, it is cleared at the start alongside the combo. Inside the same condition that adds column 0 to the combo, it then receives column 1. Keeping the ID add inside that If is what keeps indexes aligned; putting it outside would shift every index after a duplicate or null title. Callers that only need text, the Classe and Groupe loaders, pass Nothing.

I'm adding a positional parameter rather than a separate overload or a second method that returns pairs. ChargeListe already ends in a ParamArray, so an optional parameter after it is impossible. An overload with a leading List(Of Integer) next to the existing one would be ambiguous for calls whose first bound value is Nothing. Making Ids the second, explicit argument is plain, and there are only a few callers to update. The column order of the two queries has to change to match the convention: display text first, ID second. So the school query becomes E_Nom, ID_Ecole and the observable query Titre, ID_Observable. The observable query keeps its four like parameters and its ORDER BY Titre. It now passes Domaine, SousDomaine, Objectif and Attendu through the ParamArray instead of named AddWithValue calls. Since OleDb binds by position, that is equivalent.

Because ChargeListe now clears the ID list itself, the tIdEcole.Clear and tIdObservable.Clear calls in init become redundant, and I'll drop them. One ordering detail: the Load handler calls init before loading. init reads Atelier.Arbre into Domaine and the other filters, so those are set before the observable query runs, as they were before. I should check whether init is also called from elsewhere, for example after saving, without a reload. If so, the ID lists would keep stale entries while the combos are emptied. That still needs a look, although the next load clears them anyway.

Ids.Add(MyReader(1)) passes an Object into a List(Of Integer). That relies on the same late conversion the old code used with MyReader("ID_Ecole"), so the behaviour should be unchanged under the project's Option Strict setting. I should confirm tIdEcole and tIdObservable are declared as List(Of Integer); if they are a different type the call won't compile. The log text in the catch becomes the generic ChargeListe message with the combo name, which replaces the old routine-specific labels.

A test should load the form against data with a duplicated school name and a null observable title. It should then check that each ID list has the same count as its combo, and that selecting each entry resolves to that entry's ID. It should also check that reloading does not append to the old IDs, and that the Classe and Groupe combos still fill from the selected school.